The face scanner's setup step still gathers data through the old face storage. It decides whether a drive counts as reachable from a numeric drive status, and it reads the face list with a hand-written entity query over the old face table, collecting faces by name. The scanner should work against the media library's current face data and the drives' connected state, so that pending photos and orphaned face streams are found reliably.

Right now the undetected-image query keeps a group of photos when any entry's drive has `DriveEntity.Status > 0`. It collects all faces through `FaceScanner.Instance.FaceEntityMetadata.CreateQuery` with an Entity SQL string over `FaceEntityPrimitive`, ordered by `DataRecordRowID`, and it keeps `allFaceNames` from each face's `Name`. The other face code is moving onto the `Entities` model, with `Face2`, `File`, `Folder` and `Drive` joined by key, and it tests connectivity with `drive.IsConnected`. A numeric status compare is an indirect test that `IsConnected` states outright. I also prefer a LINQ query over `mediaLibrary.Entities.Face2` to a string query, because string queries fail only when they run.

So the drive filter becomes `IsConnected`, and the face list becomes `Face2` ordered by `PKFace`. The orphan check compares face stream names against the face rows. Under the new model a stream is probably named by the face's `Guid`, so I collect `Guid` rather than `Name`. I still need to check the type of `allFaceNames` and the comparison that uses it, since a Guid list does not match strings without a conversion. I also need to confirm that stream names really follow the Guid. A test should check two things. A photo on a disconnected drive must stay out of the undetected list. A face stream with no matching `Face2` row must be reported, while one that still has a row must not be.